Some names in the date helper class in RalnoRen.Common are misleading. GetLastDayOfMonth and FindLastDayOfMonth take integer parameters called strYear and strMonth, as if they were strings. GetWeekInMonth stores the first day of the month in a variable called firstOfWeek. The date-formatting helper also parses into a throwaway local before formatting. I want the names to say what the values are and the small redundancy gone, with no change in behaviour. Anyone reading or calling these helpers should not be misled about what they take or compute.

GetWeekInMonth computes date.AddDays(-date.Day + 1), which is always day one of the date's month. The result goes into firstOfWeek, even though it has nothing to do with the start of a week. It then feeds GetWeekOfYear with FirstFourDayWeek and Monday, so firstWeek is the ISO-style week number of the month's first day. The current name suggests week alignment that doesn't happen, so I'll call it firstOfMonth. The January case where firstWeek > weekNum resets firstWeek to 0, and I leave that logic as it is.

GetLastDayOfMonth and FindLastDayOfMonth take ints but name them strYear and strMonth. That's probably left over from a string signature. I'll rename them to year and month. The guard stays exactly the same: year > 0 and month between 1 and 12. The fallbacks stay too: 0 for the int version and DateTime.MaxValue for the DateTime version. Renaming a parameter doesn't break positional callers. It does break any caller using named arguments like strYear:, so I still need to search the solution for those before calling this purely cosmetic.

In the formatting helper, parsing into the local test and then calling ToString on it can become one expression. DateTime.Parse still throws inside the same try, so the existing catch still handles bad input the same way, and the empty-string early return is unchanged. I'm not reworking the error handling (for example switching to TryParse), because that would change behaviour and this is meant as a readability pass. A test should pin behaviour. It should check that GetWeekInMonth gives the same values for early-January dates and for mid-month dates. It should check that both last-day helpers handle February in leap and non-leap years and return their fallbacks for month 0 or 13. It should also check that an unparseable string still goes through the catch path.